The HTTP request handling in the Simulation namespace compares result codes and statuses against bare numbers: 0 for success, -4 for maintenance, 218 for the Facebook-transfer case, and statuses 2 and 3 for quit and retry. The meaning of each number is hidden, so comments have to explain them. If a server value changes, every comparison must be found by hand. The comparisons should use the project's named result codes and HTTP status values instead, so the state machine reads clearly and stays in step with the shared definitions. Behaviour must not change.

Right now the request state machine branches on raw integers. isSuccess and the JSON-warning check treat a GetResCode() of 0 as success. The error path jumps to case 10000 on -4 and jumps to case 8000 on 218, so that one is treated like a success without a dialog. GetResStatus() of 3 triggers a retry with a new timestamp and suppresses the error dialog. Status 2 in case 3001 goes to case 6000. The comments next to these branches are the only record of what each number means. That is the real problem: the values already probably exist as named constants elsewhere, and this file silently duplicates them.

I'll replace each literal with its named counterpart. Result codes come from CommonResCode: SUCCESS, MAINTENANCE_NOW and TRANSFER_FB_USER_ID_NOT_MISMATCH. The two statuses come from GameDef: HTTP_STATUS_RETRY and HTTP_STATUS_QUIT. I'm reusing these existing definitions rather than adding private constants or an enum in this class, because a second copy would just move the drift risk somewhere else. Before switching I need to confirm each constant's value matches the literal it replaces: 0, -4, 218, 3 and 2. I also need to confirm the types compare cleanly with what GetResCode() and GetResStatus() return. If CommonResCode members are enum values rather than ints, the comparisons need to stay valid without changing semantics. The case labels like 3001, 6000, 8000 and 10000 are internal state numbers, not server codes, so I'm leaving them alone.

Nothing else needs to change, and the existing comments can stay as supporting notes. A test should pin each branch to its numeric input. A result code of 0 must report success, -4 must reach the maintenance path, and 218 must finish without a dialog. Status 3 must retry with no error dialog, and status 2 must take the quit path. That way, a mismatched constant value would show up immediately.